When MainPage loads and the company query has not run or has failed, the first company combo's failure is caught, but the second combo, comboBox1, still indexes the same missing table and throws. Loading the page should survive this for both company combos.

In MainPage_Load, cbComp is bound to dsComp.Tables[0] inside a try whose catch swallows the exception. The catch closes right after cbComp is set up. The Global_DBType check that follows, hiding comboBox1 or binding it to dsComp.Tables[0], sits outside the try. So when dsComp has no table, cbComp's failure is absorbed, but comboBox1 indexes the same missing table unprotected and the load throws. The comment already admits this gap.

Adding a second try around comboBox1 would repeat the same empty catch. I would rather move the catch to after the Global_DBType block, so both combos share one guard, and rewrite the comment to match. That changes what happens on failure: a throw at cbComp now also skips the Global_DBType block, including the branch that hides comboBox1 when Global_DBType is 2. That is probably acceptable, but the skip is worth knowing about. The selection of the stored company after the try is unchanged. A test should build a MainPage with no company data and check that it loads without throwing. The existing tests probably share static state, so they may need to run one at a time.